When a CATEGORIES record (or BRANDS, TYPES, SHOPGRADES and the other storage models) crosses a service boundary, the receiver cannot trust which fields were modified. Filling in the incoming values runs through the property setters, and each setter marks its field as modified whenever the value changes from the default. So a record where the sender changed only NAME can arrive with nearly every field marked modified, and an update can then write columns the sender never touched. The wanted outcome is that a received record's modified markers match what the sender had.

Each property setter in CATEGORIES compares the new value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For CATEGORIES_ID it also clears _CATEGORIES_ID_Encrypt. That is the right behaviour when application code edits a record, because the flags record which columns an update should touch. The class is a [DataContract], though, and the serializer fills a received instance by calling these same setters. A freshly materialised instance has every backing field at its default, so any non-null value that arrives counts as a change and raises its flag.

The flags are probably carried in the contract as well, since the intent is for the receiver to see what the sender modified. If so, the result of deserialization depends on member order. A flag read before its value gets overwritten to true by the value's setter. A flag read after keeps the sent state. Either way the receiver can end up thinking fields were modified when the sender never changed them. That is the bug: a persistence side effect firing during what should be a faithful copy.

My fix is to let the setters know when the serializer is driving them. I'll add a private, non-serialized boolean that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback sets back to false. Each setter keeps its comparison and assignment, but only raises its _Modify_ flag when that boolean is false. The serializer does not run constructors or field initializers, so the field starts out false and is only true between the two callbacks. The CATEGORIES_ID setter still clears the encrypted-ID cache during deserialization, which is fine because that cache should follow the value regardless. I considered clearing every flag in [OnDeserialized], but that throws away the flags the sender sent. Forcing flags to deserialize last with explicit member Order would depend on that ordering staying correct in every model. Moving [DataMember] onto the backing fields would change the wire contract. The guard in the setters changes none of that and keeps normal editing as it is.

One edge case: if deserialization throws partway through, the flag stays true. That instance is almost certainly discarded, so I accept it. The guard lives on each instance, so nested or concurrent deserializations of separate records don't interfere. Code that sets a property after deserialization completes still gets the flag raised, because [OnDeserialized] has already reset the guard.

The same pattern, with the same private callbacks and guarded setters, has to go into BRANDS, TYPES, SHOPGRADES and every other model class built the same way. The files already use [DataContract], so the attributes should resolve without new imports, though that needs a quick check per file. I should also look at whether any caller relied on deserialized records coming back fully flagged, for example to force a full update. That would need an explicit path instead.

A test should round-trip a CATEGORIES through the DataContract serializer after modifying only NAME on a record whose other fields are populated. It should assert that only _Modify_NAME comes back true and that the values survive. A second check should set a property on the deserialized instance and confirm its flag rises, so we know the guard was released. The same test should be repeated for at least one other model, such as TYPES, whose layout differs.